Throughout the view models, the object that shows message boxes, confirmations, folder pickers and dialog windows is reached through a member called `clu`. The name says nothing about what it is, so readers of the export-to-Excel dialog, the validation commands, the open-dimension editor and others must look it up to learn that it is the shared dialog service. We want this accessor to have a clear, descriptive name that says it is the single dialog service, used the same way everywhere. Every dialog, prompt and message must behave exactly as it does now.

In the export-to-Excel view model every user interaction goes through `clu`. The three folder-selection commands call `clu.FolderOpen("")`. The validation loops report non-null errors with `clu.ShowError`. The export paths report results with `clu.ShowInformation` or `clu.ShowError` depending on `ExportProcessResultType`. The delete-retry, overwrite and locked-file prompts use `clu.AskUser`. The open-axis member picker uses `clu.CreateDialogWindow<SelectItemsControlViewModel>()` followed by `clu.ShowDialogWindow(this, vm)`. In one place `clu` is also passed as an argument to `exporter.ProcessExportToExcel`, alongside `_data` and `_dispatcher`.

Nothing here is broken at runtime. The problem is readability: `clu` is an unclear abbreviation for what is really the application's shared dialog service. I want it renamed to `SingletonDialogService`. That name says what the object does and also that there is one shared instance. The declaration probably lives in a common base such as `XbrlConverterBaseViewModel`, since several unrelated view models use it, but I still need to look at where it is actually defined and what its type is.

I could instead add the new name as an alias next to `clu` and migrate callers over time. I'd rather not. Two names for one service is exactly the confusion I'm trying to remove, and a leftover alias tends to stay forever. A full rename lets the compiler find every remaining use. That matters because the same accessor is used in other files too: the formula-validation commands (`AskUser` before stopping a check, the save-before-validate prompt, the result messages), the typed-dimension member add and rename dialogs built on `InputBoxViewModel` and the delete confirmation, the tree-taxonomy export and decimals commands, and the abort-confirmation for the current async operation. Further files beyond those probably need the same treatment, and the build will list them.

There are a few edge cases to watch. The argument handed to `ProcessExportToExcel` must keep the same type, so the exporter's parameter needs no change. I should still check whether the exporter's own parameter or field is also named `clu`, and decide whether to rename it for consistency. Every message text, including the Russian strings and the `TextUtils.GetNoun` pluralisation, stays byte-for-byte the same, and so do the control flow and `await` ordering. In the validation loop, for example, the `return` still runs whether or not the error entry was null. The `== true` check on `ShowDialogWindow`'s nullable result and `GetValueOrDefault()` elsewhere stay as they are. If XAML bindings or reflection-based lookups refer to `clu` by name, a compile-time rename won't catch them, so I'll search the markup and any string-based references too.

I also have to be careful not to let the mechanical rename cause a name collision. If any class already has a local or member called `SingletonDialogService`, the new name would shadow it or clash with it. A project-wide search before renaming settles that.

For tests, the behaviour to pin down is that the export dialog still sends user interaction through the shared service. With a fake dialog service, a failing directory check should produce exactly one `ShowError` carrying the "Некорректный путь к каталогу выгрузки: " prefix and the path, and the method should return false. A `RewritableFileOpenException` answered "yes" by `AskUser` should retry with overwriting allowed, while "no" should end the loop. A successful export should show the information message with the loaded-value count. If existing tests already mock the accessor under its old name, updating them and confirming they pass unchanged is the main evidence that the rename kept behaviour intact.